The Distinguished Flying Cross, the medal for 20 flight hours, is never awarded. Its presentation check always answers no, so pilots who have flown that long never receive it. It should be granted once a pilot reaches 20 flight hours, and only once.

Today RewardDistinguishedFlyingCross.NeedToPresent simply returns false, so whatever calls it never presents the medal. The same is true of the other medals being wired up alongside it. Most of those others get a shared HasDestroyed helper on RewardBase for kill-count thresholds. Flight time is not a kill count, though, so this one needs its own condition: Profile.Pilot.FlightSeconds compared against 20 * 60 * 60. I use "at least", not "more than", so a pilot at exactly 20 hours qualifies.

The check also has to stop firing once the medal is held. Otherwise it would keep presenting the medal every time it is evaluated. So it also requires that RewardHelper.HasCurrentPilotGotReward returns false for Reward.DistinguishedFlyingCross. That needs the Assets.Scripts.World.Players.Rewards using. I qualify the enum as global::Reward, as most of the sibling medal classes do, probably to avoid a name clash.

RewardExperienced grades flight time in its own tiers, so the two should not interfere. A test should pin three cases: one second under 20 hours gives false, exactly 20 hours gives true, and a pilot who already holds the medal gives false.